When the combined report prints the info text of an annuity or bullet loan, changes already made to that text are lost because it is rebuilt from the raw loan info. Macro substitution can also hang the report when a value contains its own placeholder or a replacement fails. The report should keep earlier work on the text and always finish.

For KreditAnnuitaet and KreditEndfaellig, the code adds the loan-specific macros and then calls ParseMakros on k.Info. That overwrites strText with a fresh parse of the raw info, so whatever strText already held from earlier steps is discarded. It probably came from k.Info with some processing that still needs a look. Passing strText instead keeps that earlier work and layers the loan macros on top. The isRtf branch that follows then sees the combined result.

Inside ParseMakros, each macro is handled with a while loop on info.IndexOf(makro.Id). String.Replace already replaces every occurrence in one call, so the loop is needed only to catch matches that a replacement itself creates. It does loop forever in two cases. One is when makro.Value contains makro.Id. The other is when Replace throws the caught WohnbauException and info stays unchanged. An if keeps the single full replace and removes both hangs. Tests should cover a macro value that contains its own Id, a macro whose value throws, and text already modified before the loan macros run, checking that its content survives.